When a player's saved data is only partly present, startup leaves the new per-language caches wrong. If the migration has to run because one of the three save files is missing, only the caches for the files created during that migration are filled, and any file that already existed is never loaded into memory. When loading a single language's user info or collection fails, the whole cache is replaced with PlayerPrefs data for every language, which throws away languages that had already loaded correctly. Both paths should end with complete caches, and a failure in one language should rebuild only that language.

Right now InitNewPlayerPrefsMgr calls LoadCaches only when the "migrateDone" flag is set and IsExitsAll reports all three files exist. Otherwise it runs MigratePlayerPrefs, which writes each missing file from PlayerPrefs and assigns that cache (userDicCache = userDic, for instance), but a file that already exists leaves its cache unset. So a partial migration leaves some caches unfilled. The simplest fix is to call LoadCaches after MigratePlayerPrefs too, so every path reads what is on disk. Once that happens, the cache assignments inside the migration are redundant, and the comment describing that behaviour goes away. I need to check that LoadCaches starts from cleared or newly created dictionaries. If it adds to caches the migration already filled, the per-language Add calls I plan below will throw on duplicate keys. That needs a look before I rely on it.

Inside LoadCaches, the per-language loop recovers from a failed ES2 load by looping over every entry of GetUserInfoDic, saving all of them, and then replacing userDicCache wholesale. The collection branch does the same with GetCollectingDic and collectDicCache. That overwrites languages already loaded from disk earlier in the loop with PlayerPrefs values. I'll skip every key other than ct in both loops, then Add only that language's entry to the cache instead of reassigning the whole dictionary. This assumes the PlayerPrefs dictionaries always contain ct. If they might not, the indexer will throw, so that is worth confirming.

Tests should cover three cases. A missing file plus an existing one must leave both caches filled after init. A corrupted entry for one language must be rebuilt from PlayerPrefs while the other languages keep their saved values. Running init twice must not raise duplicate-key errors.